View models still depend on the old analytics service type directly. Since the analytics entry point now has a new name, the device details view model and the other view models should resolve and hold that one instead. Event recording should keep working everywhere.

DeviceDetailsViewModel keeps a readonly `_welriTixService` field. It fills that field from `Bootstrapper.Container.GetInstance<WelriTixService>()` in its constructor, right after it gets the configuration upload queue. The same pattern appears in the start and stop logging popups, the logging interval cells, the water level parameters view model and the password view model. All of them resolve the analytics type by name and call `RecordEvent`. Now that the analytics entry point is renamed to AnalyticsDispatcher, each of these resolutions has to move to the new type, or the container lookup and the field type no longer line up.

In this file I rename the field to `_analyticsDispatcher` and resolve AnalyticsDispatcher the same way, from the container. I am not switching to constructor injection, because the surrounding view models all use the container lookup. The other view models need the same edit. Some call `RecordEvent` with `?.` and some call it directly, and I keep each call as it is. I still need to search for any other uses of the field in this file. I also need to confirm that AnalyticsDispatcher is registered with the container. A test should resolve each view model and check that its analytics events still get recorded.